The prohibited-file-type check before an upload repeats the same "tracked copy's location, otherwise the passed-in location" expression three times, and its comment doesn't say which file is checked. It should read clearly and keep exactly the same behaviour.

Right now the guard evaluates localDoc?.Location ?? location once for the null test, again for HelperFunctions.EndsInProhibitedExtension, and a third time for the Log.Error argument. The result is always the same value, but the repetition makes the condition hard to scan. It also invites someone to edit one copy and not the others, so the logged path could drift from the path actually tested. I'll compute it once into a local, uploadLocation, and use that local in all three places. I'll also reword the comment to say we check the tracked copy when there is one, and otherwise the file being associated.

I'm keeping the explicit null test ahead of the extension call rather than pushing null handling into the helper. Its behaviour on null probably needs a look, and changing it isn't the goal here. The outcome stays the same: return new { success = false } with an error log, and otherwise fall through. A test should confirm that a prohibited extension is rejected whether it comes from localDoc.Location or from location, and that a null location passes through.